Only the first configurable button on a page can be created. Building a second one fails because its SelectedButtonType property is registered again under the same name and owner. Every button should be creatable, default to PrimaryActionButton, and keep its own type.

Today `buttonType` in ConfigurableButton is an instance field. Its initializer calls DependencyProperty.Register("SelectedButtonType", …, typeof(ConfigurableButton), …) each time a button is built. A name can be registered only once per owner type, so the first button works and any later one fails during construction. Since the field initializer already passes OnButtonTypeChanged without an instance, that callback is probably static. It likely gets the button from the DependencyObject it receives and then calls UpdateType, but that still needs a look.

The editors take a different route for their listeners: they add a Guid to the name so each instance registers its own property. That fits a throwaway per-instance listener. It does not fit a real per-button value that must be shared across all buttons. So I am making the field static readonly. It is then registered once for the class, and each button still stores its own value through GetValue and SetValue. The doc comment needs updating to match.

A test should create two or more buttons without an error. Each should default to PrimaryActionButton. Setting one button's type should run UpdateType on that button only and leave the others unchanged.